Attribute values that contain an equals sign come out truncated. For example, setting attribute c to "a=b" produces c="a". Attribute values should be written exactly as given. Element text that happens to start with "@" should also stop being treated as an attribute.

At present AddAttribute packs the attribute into one string, "@name=value", under the parent path. AddValue then converts the stored value to a string, checks whether it starts with "@", and splits it on '='. That causes two faults. Any '=' inside the value cuts it off, because only strTemp[1] is kept. And ordinary element text beginning with "@" gets mistaken for an attribute. Escaping '=' or splitting only on the first '=' would fix the first fault but leave the second. So I'll store a two-element string array of "@name" and the value, and have AddValue test whether val is a string[] rather than looking at its text.

The "@xsi:nil" branch still reads strTemp[0], and strTemp[1] keeps its meaning, so those paths should behave the same. The unchanged Convert.ToString(val) line would give the array's type name, and I need to check that nothing on the array path uses value. Any other caller that puts "@..." strings into _nodeValueCollection probably needs to switch to the array form too. Tests should cover a value like "a=b" round-tripping whole, element text starting with "@" staying as text, and xsi:nil still working.